Across the project, code that clones prefabs still casts the result of Instantiate back to GameObject or to the component type. It does this with "as GameObject", "(GameObject)" or a similar cast, even where the argument is already typed. This is noise from an older Unity API. It clutters the tutorial, map, boss, power-up and popup code, and it can hide a later null-reference behind a silent "as" cast. The goal is for these instantiation sites to read cleanly, with no redundant casts, and to behave exactly as they do now.

In TutorialManager, the fields maskPrefab, handPrefab and lablePrefab, and the local prefabObj and obj, are all passed to Instantiate and then cast with "as GameObject" before GetComponent is called. The same shape repeats elsewhere. TutorialMapFirstLevel, TutorialMapNinjaMode, BossSmokeCoreAction, Star and CNPackageBuyPopupItem use "as GameObject". MapMenu, ElectricPod and PowerUpController use a hard "(GameObject)" cast. CNGiftPackBottomPopup casts to CNCoinandRmbLabel.

The generic Instantiate<T>(T original) returns T. So when the argument is statically a GameObject or a component, the cast adds nothing. I'll drop the casts at each call site and let the compiler pick the generic overload. For PowerUpController's Instantiate(prefab, Vector3.zero, Quaternion.identity), the generic position/rotation overload also applies. This is only correct if each argument really is typed as GameObject or as the component. If a field is declared as UnityEngine.Object, the non-generic overload is chosen, the result is Object, and the code won't compile. I still need to check each field's declared type, for example that assetManager.GetGameObject returns GameObject and that buttonLabel is a CNCoinandRmbLabel. The compiler will flag any I get wrong.

Behaviour should stay the same. When the types match, the "as" casts never produced null. Where a GetComponent result could be null before, it still can be. The dead "if(obj)" branch in TutorialManager keeps obj at null, so the cleanup doesn't touch that logic. Files beyond these also need the same pass. No new tests are needed beyond a clean build and a quick run through the tutorial and power-up flows to confirm the objects still spawn.